Worms cannot appear in a level yet. The spawner always builds the plain enemy, so a monster meant to be a worm never arrives as one. When a worm head is placed by hand, only the head takes its monster's health, score, damage and colours. Its segments keep the prefab defaults, so they do not act as the same monster. The worm should come in with level three, and every segment should carry the worm monster's stats.

Today `EnemyAircraftController.Init` is the only place that reads a `MonItemConfig`. It copies health, score and damage onto `mAircraft`, takes SUP from the `EnemyConfig`, copies the two render colours, then takes speed, fire time and direction from the `EnemyConfig`. The spawner calls `Init` for each level entry. A worm's head, though, creates its own segments through `EnemyWorm`, and nothing calls `Init` on them. So a segment never learns which monster it belongs to. The spawner also always loads "Enemy", so it needs to pick the prefab from the monster's name. I'll make that change alongside, with the example setup registering "Worm" and "WormBody" prefabs.

I'll move the monster-stat copying into a small private helper that also records `MonsterID`. `Init` then calls the helper. A segment's `Awake` calls it too, using the ID of its `pNode`, when it is a non-head `EnemyWorm` with a node ahead. I'd rather not make the head push stats onto each segment it spawns. Pulling the stats from the node ahead keeps the rule in the controller, and it chains down the body.

The edge cases need a look. The head's `MonsterID` must already be set when a segment's `Awake` runs, and `pNode` must be assigned by then. Both probably hold only if `EnemyWorm` spawns its body after `Init`, perhaps in `Start`. SUP, speed and fire time stay per-entry and are not copied to segments.

A test should play level three past the group's spawn time. It should check four worm parts, all with the worm monster's health. It should check that segments trail their node, and that killing the head counts one dead, adds the monster's score and promotes the next segment.